The command-driven test harness cannot move a UI slider. Tap, drag, wait, key, gui, menu, closead and show exist, but nothing sets a slider's value so that its change handler runs. On the vibrator test screen this means the amplitude and milliseconds sliders can only be checked at their defaults, never driven to new values. I want a "slide PATH VALUE" command that does what a finger dragging the slider would do. I also want the state dump to report the player's life text and the camera position, so tests can see them.

Program dispatches text commands by name. "tap" looks up a GameObject by path, and "drag" sends raw screen coordinates. Neither one reliably sets a Slider to a chosen value. A drag would need the slider's on-screen geometry and would land on an approximate value, and that makes for brittle tests. The cleaner route is to find the object by path, get its Slider component and assign slider.value. That assignment fires onValueChanged, just as a real drag would, so the screen's listeners (for example the one that updates Txt_Amplitude) run unchanged.

To parse the argument, I split on the last space. A path could in principle contain spaces, and the value is always the final token. If no space exists, the whole string becomes the path. LastIndexOf then returns -1, so Substring(split + 1) hands the entire string to Number. That is a rough edge, but in that case the object lookup will very likely fail anyway. A missing object or a missing Slider prints "no slider on screen at PATH", in the same style as the tap message. After the switch, the usual Engine.RunFrames(CommandSeconds) still runs, so UI text refreshes. The unknown-command help string needs "slide PATH VALUE" added to it.

While I'm at it, Show() should report the player's "Life" child: its TextMesh text in quotes when active, otherwise "hidden". It should also report Camera.main's position, since gameplay checks will want both. That code assumes the child exists. The test for the vibrator screen should slide Canvas/Slider_Amplitude to 200, assert that Txt_Amplitude reads "200", tap StartBtn, and check that all ten StartShock calls use amplitude 200 instead of the default 137.